Waves sometimes stall. If every rat is already gone when a pattern finishes spawning, the next pattern never starts. If the scene is already empty when the last pattern ends, the level never reports a win. Either way the player is stuck, so both cases must move on right away.

Right now, when the wave coroutine finishes a pattern, it only sets waveStatus to SinglePatternCoplected. It then relies on DestroyRat or ResumeWave to call SpawnNextWave once _numberOfRatsInScene reaches zero. After the last pattern it sets EntirePatternCoplected and leaves completion to those same callers. Those callers only act when a rat is removed or the wave resumes. If the player kills the last rat before the coroutine reaches the status line, the count is already zero and no later event comes. The game then waits forever.

I will check the count right after setting each status. At zero I call SpawnNextWave or _gameLevelMgr.GameFinished directly. Once the count is zero at that point, no DestroyRat will follow, so I don't expect a double call. GameFinished also returns early through its _isGameOver guard. I still need to confirm that DestroyRat and ResumeWave key off waveStatus the way I assume. A test should empty the scene before a pattern ends and check that the next pattern starts. It should also empty the scene before the final pattern ends and check that GameFinished runs exactly once.